The 工作元素 test saves its new element under the shared role 统计 and checks the menu through the shared record-view user. While the test runs, renames, pastes and finally deletes the element, every other user holding 统计 sees the element come and go in their menu. Any test that reads those menus can then break depending on timing. The test should keep its element private: it should still prove that a role's user sees the new element in the menu and that a rename carries the role link along, but no other test's user should ever see the element.

At the moment the test picks "统计" in ddl角色 when it saves the element and asserts that RoleName on n_roleelement is still "统计" after the rename. It uses a RecordViewUser to confirm that the element's label appears in the menu. That user and that role are shared. The element sits in the menu of everyone holding 统计 under two names: name and then name+"改", and it stays there until the finally block deletes it. Other tests that log in as a 统计 user and list or follow menu links can run in parallel. They would see extra entries, or an entry that disappears between one request and the next. That is a source of flaky failures unrelated to what those tests check.

The root cause is that the test borrows a role it does not own. The simplest fix is for the test to create its own. I'll insert a role named name+"角色" into n_role, and a fresh user from BillSite.NewUser() linked to it through n_userrole, before the browser work begins. The element is saved with that role. The menu check logs in as that user directly with a plain Browser and the "pw" password the other admin tests use with NewUser, so I no longer need the RecordViewUser using directive. Because the role name carries the same random suffix as the element, it cannot collide with other runs.

One alternative is to keep 统计 and put these tests in a shared collection so they run one after another. That slows everything down and still leaves the element visible to any later test if cleanup fails. Another is to create a user but keep the shared role, which does nothing about the leak. A private role is the option that actually isolates the element.

The paste step needs attention. Today it posts only BillTextBox1 and bdd模块, so the pasted element gets whatever role the form defaults to, which is probably a real shared role. I'll post ddl角色 set to the private role there as well, so the pasted copy also stays off other users' menus. The rename assertion changes to expect name+"角色" in n_roleelement, and the null check for the old name stays.

Cleanup grows. The finally block has to drop the user, delete the role links and elements by the name prefix as before, and then delete the n_role row. I'll drop the user first. Whether DropUser also clears the n_userrole rows needs a look. If it doesn't, a leftover row references a deleted role, which is harmless but untidy. Since the user is created before the try, a failed role insert still leads to cleanup of the user. I'll also update the class comment so it says that the role belongs to the test and explains why.

The test should still pin down the three behaviours it guards: the element's parameters (the URL) are saved, a user of the chosen role sees the label in the menu, and a rename moves the role link while leaving none under the old name. It should also confirm that the pasted parameters equal the renamed element's. On top of that, everything it creates must now be scoped to its own role, so no menu outside this test changes.